The mod registers items, attacks, creatures and effects, but it has no way to register build pieces or configure them through YAML the way the other asset groups can. Piece registration should be wired into start-up, after effects and before patches are applied. It should write its own pieces YAML file with a header even when no pieces exist yet. Adding it must not break the existing attack registration: all eleven goblin and Gollum attack entries must still be written to the attacks YAML, and start-up must log no exceptions or errors.

This file registers the goblin and Gollum attack items. It holds them in static properties typed as bare `Item`. It constructs them with `new Item(bundleName, prefabName, "assets")` and passes them around through `params Item[]` in `RegisterAttacksWithYaml` and `RefreshAttackConfigs`. It also takes a single `Item` in `ExtractAttackStats`. All of these mean the ItemManager library's item wrapper. They work only because, today, the simple name `Item` happens to resolve to that type from inside `LoTRStuff.Registration`.

Piece support is being added as another registration class next to Creature and Effect, and start-up will call it right after effects. Bringing that in probably puts a second candidate for the name `Item` in scope here. It could come from a piece-manager library's types or from a sibling type in the `Registration` namespace. The bare `Item` references would then be ambiguous, or would bind to the wrong type. Either way this file stops compiling, or it compiles against something that has no `(string, string, string)` constructor that builds an attack prefab. This file has done nothing wrong. Its unqualified name has simply become fragile.

The fix is to write `ItemManager.Item` everywhere this file means the library type: the eleven property declarations, the eleven constructor calls, the two params arrays, and the `ExtractAttackStats` parameter. I could instead add a file-level `using Item = ItemManager.Item;` alias. That would touch less, but it hides the choice, and a later namespace addition could make the alias clash too. I could also rename whatever new type collides. But the piece work has its own naming concerns, and the attack file shouldn't dictate them. Full qualification is explicit, local to this file, and stays correct regardless of what else enters the namespace.

Behaviour should not change at all, so I want to keep the existing quirks exactly as they are. `RegisterAttacksWithYaml` quietly skips a null array or a null item, so a missing item never gets a YAML entry. `RefreshAttackConfigs` skips single null items but has no null check on the array itself. `ExtractAttackStats` returns an empty `AttackStats` when the prefab lacks an ItemDrop or shared data, so later merges have nothing to fill from. `GollumThrowPoop` uses the prefab `lotrs_throw_poop`, which has no "gollum" segment, so its YAML key does not follow the group's pattern. None of this is in scope. I'm only changing the type names.

Other registration files that use bare `Item` probably need the same treatment, and I still need to check them. I also need to confirm that the new piece registration is called after `Registration.Effect.RegisterAll(bundleName)` and before the assembly's patches are applied. That ordering is what keeps patches applying only after every asset is registered. The pieces YAML must be created with its header even when no pieces are registered yet.

A start-up test should pin down the whole outcome. It should check that the general config section and the lock-configuration line are written. Items should list the four heads in order. The attacks YAML should have exactly 11 `lotrs_` entries, which is five goblin plus six Gollum, and should include `lotrs_throw_poop:`. That confirms the odd key survives. Creatures should have 8 entries including `lotrs_gollum:`. The pieces file's second line should start with the piece configuration header, and the file should have no `lotrs_` entries. The start log should contain neither "Exception" nor "Error". If any bare `Item` still bound to the wrong type, the attacks count would drop or the log would show an error.